Warning popups in the world boss dialog and the march panels each ask for a confirm-only dialog in a different way. Some cast a TYPE enum, some use a ConfirmationType value, and others set a style through an object initializer. This makes it hard to be sure every warning shows the same single-confirm button. All these callers should request that button layout in one consistent way, so the warnings look and behave alike.

In WorldBossDialogMediator, both warnings build a ConfirmationVO with `(uint)ConfirmationVO.TYPE.CONFIRM` as the button argument: the march-limit one when `rustJobs.Count > 0`, and the speedup-limit one. The march panels express the same idea differently. WorldBossMarchSwapPanel uses `ConfirmationType.CONFIRM_ONLY`. MarchSwapPanel uses an initializer with `style = ConfirmationVO.Style.Cancel`. With three spellings of the button layout, it is unclear which value the dialog actually reads.

I am settling on one bit-flag constant, `ConfirmationVO.CONFIRM_BIT`, passed as the fourth argument. I chose that over keeping the enum cast, because the cast hides that the argument is a bitmask. In this file I only swap that argument and leave the message, title, checkbox flag and remaining parameters as they are. Other callers across the project probably still use the older forms, and those need a look. A test should check that each of these warnings opens a dialog with only a confirm button, and that the checkbox flag is unchanged (false for the march-limit warning, true for the speedup one).